The newsletter dialog presenter publishes result values specific to the newsletter: Abort when the user closes the form, and SubscribeToNewsletterAndSendCreationNewsletter or SendCreationNewsletter on OK. The dialog should instead report generic outcomes that callers can handle uniformly: Cancel when closed by the user, and Yes or No on OK depending on the subscribe checkbox.

Right now FormClosingByUser publishes a DialogResultEvent carrying ResultEnum.Abort. OkButtonClicked picks one of two newsletter-specific enum members based on View.SubscribeCheckboxChecked. Those specialised values tie ResultParameter.ResultEnum to one dialog. They also make the listener decode meanings that the general Yes, No and Cancel values already express. Closing the window is a user cancel, not an abort, so Cancel fits better.

I'm mapping the checkbox states directly: checked gives Yes, unchecked gives No. The publish calls themselves stay as they are. Whoever subscribes to DialogResultEvent for this dialog probably compares against the old newsletter members or Abort. Those handlers need a look and updating to Yes/No/Cancel. If nothing else uses the old members, they can be dropped from the enum. A test should check three things: OK with the checkbox checked publishes Yes, OK with it unchecked publishes No, and closing the form publishes Cancel rather than Abort.